There is no end-to-end coverage for auto-upgrading a ship's sailors. When a player opens a ship with its captain toggle on and asks for the sailors to be upgraded automatically, they should rise to the player's level for a gold cost, and the result screen should show each sailor's old and new level and the cost. A second request with nothing left to raise should tell the player the sailors are already at their level. This needs a test so it cannot regress unnoticed.

The session-driven tests in this file start a server, enter the main city and send UI commands, but nothing exercises the ship house's auto-upgrade of sailors. I plan a new test class that starts at level 3, enters city 1109, opens the fleet, waits for the Exeter to appear and clicks the first ship item. It then toggles the captain in the ship house and fires OnCheckToggle, waiting for the sailor named 炮手甲 to be listed before sending OnAutoUpgradeSailors. I keep this to what the UI already offers rather than calling into game logic directly, because the point is the flow the player actually goes through.

The test should pin down details that are easy to get wrong. I take the slice of the screen between sailorAutoUpgradeDetail and noStar, so the level check reads only the result rows and not the rest of the screen. Within it, 炮手甲 goes from level 1 to 3 and the cost shows as "2K", and on the full screen the gold label reads "16K". Waiting for 水手甲 next to labOldLv probably means the list has fully rendered first. The edge case is asking again once every sailor is at the player's level; that must show "The sailors are at your level." Last, the game must quit with code 0.